The default field-map direction for GetAvailableLocationsList is inconsistent: the interface declares one default and the implementation another, so callers get differently keyed rows depending on the reference type. Both should default to web-facing field names, matching the reworked field-map naming used elsewhere.

Today ILocationListQueries declares mapDirection = FieldMapType.None, and its doc comment says the same. The implementing class declares FieldMapType.Direct. C# default arguments bind at the call site from the static type, so a caller holding the interface passes None while a caller holding the concrete class passes Direct. The chosen direction matters. It picks the alias for each selected field through LocationMapping.Map[field][mapDirection]. It is also the name that request.SortField is matched against when the sort field is resolved. The field-map enum is being reworked around WebName and ColumnName, and the other builders in this pass now use WebName as the outward-facing side. The old members here probably no longer fit that scheme.

I am setting both declarations and the doc comment to FieldMapType.WebName. I am not just copying one side to the other, because neither old value matches the web names clients sort and read by. Call sites that pass mapDirection explicitly still need a look. A test should call through the interface without mapDirection and check two things: the dictionary keys are web names, and a web-name SortField is honoured rather than falling back to Code.